When an extensibility caller loads a document's profile, the check that decides whether the document's cabinet may change is evaluated against the wrong DLP rule. Cabinet changes should be governed by the DLP rule for moving documents, so policy is enforced consistently.

Right now the profile-loading path builds an EnvelopeIdDescription from documentInfo.Id and asks dlpRuleChecker.CheckRule whether DlpRules.MatterChange passes. The HasPassed result becomes shouldСabinetChange. A cabinet change is really a move of the document, so the intended rule is DlpRules.Move. Across the extensibility code, DLP checks now use the V2 DlpRules enum from ZentaNor.Rest.Contracts.Enums.V2. I'll add an alias for DlpRules in this file too. That pins the name to that enum and avoids ambiguity with any similarly named type brought in by the other usings, probably the reason the sibling proxies add the same alias.

The fix itself is just the rule argument. The envelope id and the null third argument stay as they are. I keep the synchronous .Result access; changing that is out of scope. I still need to confirm that Move exists in the V2 enum and that no other call in this file still names MatterChange. A test should stub the rule checker and assert that CheckRule is called with DlpRules.Move for the document's id. It should also check that shouldСabinetChange follows HasPassed both when the check passes and when it fails.